The UI training tests open the workouts screen by clicking the training choice. Right after the click, a sync box may still be up, and the test goes on before it closes. That makes later steps flaky. The test helper should wait until workout syncing is done before handing back the screen.

OpenWorkouts takes the pnlTrainingSelect panel from frmMain, performs a click on btnSectionTraining, and at once returns pnlSectionProfiles. Opening the workouts section probably starts a workouts synchronization that shows a box. The helper does not wait for it, so the caller may work on the profiles screen while that box still holds the UI. The result depends on timing.

Instead of adding a sleep, I will use the existing Pump helper with a condition. The condition reads SynchronizationInProgress on the WorkoutsSynchronization of the NetSynchronization part named "netSync", and the wait is 20. I wrap the call in Assert.True, so a sync that never ends fails clearly in the helper, not later in some unrelated step. If no sync starts at all, the condition is true at once and the wait is cheap. Every test that calls OpenWorkouts gets this wait without changes to those tests. The doc comment needs updating to say the helper now waits.